Reading a text value from a package record can return a truncated or empty string. An integer field, such as a file's size in the File table, reports the data size of an int rather than the length of its digits, so longer numbers come back cut short. A failed read also looks like an empty value. Callers need whole values, and a failed read should be distinguishable.

Today GetString sizes its StringBuilder as DataSize(field) plus one and passes that capacity as the count to MsiRecordGetString. It ignores the return code and hands back whatever the buffer holds. For a string field that works. For an integer field, though, the data size is that of an int and not of its digits. A number longer than the buffer therefore does not fit, and I get a partial or empty string with no sign that anything went wrong.

Rather than guessing a larger fixed buffer, I will check the result. On ERROR_MORE_DATA (234) the call has put the needed length, without the terminator, in length. So I allocate length plus one, reset length to the new capacity and read again. If the final result is not ERROR_SUCCESS I return null rather than an empty string, which matches what GetProperty now does in the installer wrapper. Both status values become private constants. Any caller that expects an empty string on failure probably needs a look. A test should read an integer field like FileSize with value 123456 and expect the full "123456".